Daily missions can repeat. When a new day starts while the game keeps running, the next scene picks a mission set without regard to which sets have already been used, so a player can get the same set twice. Each new day should get a set that has not been used yet, and once every set has been used, no new set should be offered.

Today, `Mission_Manager.Start` treats any day later than the stored `Mission_Date` as a new day and creates a fresh set, with nothing guarding against a repeat. I plan to split the first launch, keyed on whether `Mission_Date` exists at all, from later days, which should draw only from sets not used yet. That logic lives in `Mission_Manager`. The lobby test has to pin down the behaviour from the outside.

The existing test already checks that the first screen shows a set from `Dm.gamedata.missionSet` and that a classic run clears a mission. I record the first set's first description. Then I run two simulated day changes. Each one moves `Mission_Date` back a day (probably through `DaysAgo(1)`, which gives the stored form), then reloads, the first through `Button_Manager.Button_MainMenu` and the second through `MainSceneScript.Button_Classic`, so `Start` runs again. After each reload I collect the first description of the new set. With two sets in the data, the third day should leave `m_CurrentMission` empty, so I take at most one element rather than indexing. Finally I assert that the collected descriptions are distinct and that there are exactly two. The `List` needs `System.Collections.Generic`.